When a phone UI test fails, the failure says nothing useful. A screen text that never appears ends in a bare timeout. An app error raised while a dialog is expected only shows up as a long wait. A dialog answer can race with the app acting on it. Failures should say what went wrong, and answers should settle before the next step.

Right now `Shows` just awaits `PhoneHost.Until` on the screen text containing the expected string. When that never happens, the `TimeoutException` goes straight out. The test reports a timeout, but not what the screen actually showed. I'll catch the `TimeoutException` and fail with an assertion message that holds the expected text and the current `screen.Text()`. I'm wrapping it here and not changing `Until` itself, because `Until` is used elsewhere and probably should keep throwing.

`Answer` waits only for `phone.Pending` to be non-empty. If the app records an error in `phone.Loop.Errors` instead of raising the dialog, the test sits out the full wait and then ends in a bare timeout. I'll also wake the wait on errors and call `Assert.Empty(phone.Loop.Errors)` before reading the dialog, so the real error is reported. After `phone.Answer(button)` the app still has to act on the answer; the delete in My Stops is one case. A short delay lets that finish before the next `Shows` or an assertion on app state like `AmStop`. New stops tests should cover the delete-confirm flow.